When exporting with a profile (profil=true), only non-permitted object types are left out today. Attributes the profile forbids still end up as columns. This includes attributes inherited from a base class, such as Strasse.OKSTRA_ID from OKSTRA_Objekt. The export should leave those columns out too, so the output matches the profile.

Today the profile export only checks object types. Verwaltungsbezirk is reported as "im Profil nicht unterstützt" and gets no table, while netzknoten and nullpunkt do. Within a permitted type, though, every attribute seems to become a column. The example profile forbids Strasse.OKSTRA_ID, yet that column would still appear. The attribute is inherited from OKSTRA_Objekt, so the check probably has to resolve permissions along the inheritance chain rather than only against the class's own attributes. Looking up only the direct class would miss exactly this case.

I'll extend the existing test instead of writing a new one. It takes the Beispielbestand, adds a Strasse with Strassenbezeichnung "B 1" and OKSTRA_ID "S1", and passes that dataset to Exportiere. It then asserts through information_schema.columns that t_profilexport.strasse has strassenbezeichnung but no okstra_id. That pins down two things: the inherited forbidden attribute is dropped, and an allowed attribute survives. The existing object-type assertions stay as they are.